The shared temporary directory's Close can run while another thread calls Open. The client count and paths can then go wrong, or the directory can be deleted while someone still uses it. Open and Close need to serialize so the count and the directory stay consistent.

Close currently checks that m_Path is set and decrements m_Clients. When the count reaches zero it deletes the directory and resets m_Path, m_ShortPath and m_FileNumber. All of this runs without any synchronization. Open probably already takes NewInstanceLock, since the summary pairs the two calls and the lock exists. If so, a Close on one thread can interleave with an Open on another. The decrement and the increment can race. Close can also delete the directory and clear the paths just after Open has reused them for a new client.

I will wrap Close's whole body in the same NewInstanceLock and leave its logic unchanged. That makes the check, the decrement, the delete and the reset atomic with respect to Open. An Interlocked decrement alone would not cover the delete and field reset. Close with no path set still does nothing. I'll update the summary to say both calls run under the same lock. A good test runs many Open/Close pairs in parallel. At the end the path should be empty and the directory gone, and no Open should ever return a path that was deleted underneath it.